When a variables table CSV is imported, an array variable's type can arrive written in lower case, for example "long [0..1]" instead of "Long". Nothing currently guarantees that such a row still produces an array with the correct element type. The import should accept this casing and behave exactly as it does for the usual form, and a regression test should keep it that way.

Import is reached from the variables manager: the fifth command on the VariablesPage opens a file dialog and reads a semicolon-separated file. The file starts with two header rows, then one row for the array itself, whose type column carries the element type and bounds, then one row for each element. The tests nearby already cover other import cases. None of them feeds an array declaration whose type name is in lower case. If the type column were matched by exact case, "long [0..1]" would probably fail to resolve, and the array would be skipped or given the wrong element type. I expect the lookup already ignores case, so this change adds no production code. It is a test that pins the behaviour down, and if it fails I will fix the parsing in the import code.

The test writes a temp file declaring Levels as "long [0..1]", with Levels[0] and Levels[1] typed as "Long" and holding values. It runs the import through OnDialog and OnFileDialog, the same way the neighbouring tests do. It then finds exactly one IArrayVariableInfo named Levels and asserts that its element type is VariableType.UInt32, the type that "Long" maps to here. The temp file is deleted at the end.